Editing an anamnesis does not save changes to the values of prosthetic or surgery details that already exist. If a user changes a stored prosthetic detail value, or a surgery detail value (including one under a fracture's surgery), the old value is still there after the edit. Edits to existing values should be saved, just as new details are.

In the service that saves prosthetic and surgery details during an anamnesis edit, only some incoming details go down a branch, and that branch calls SaveProstheticDetail or SaveSurgeryDetail only when UpdatedBy is set. That branch probably handles details that are not stored yet. A detail that is already stored goes down no path at all, so a changed value is silently dropped. I am adding an else branch. It looks up the stored row by detail id and parent id (PRD_ID/PRO_ID for prosthetics, SUD_ID/SUR_ID for surgeries). If the value differs, it updates the value, UpdatedOn and UpdatedBy, then edits and commits. If the row is missing or the value is the same, it does nothing, so a save with no changes leaves the audit fields alone. Comparing on both ids keeps a detail from being rewritten under the wrong parent.

The test should create a full anamnesis and read it back. It then changes one prosthetic value, one surgery value and one fracture-surgery value, and saves through EditAnamnesis. After reading again it asserts all three new values. It uses Single() so a duplicate detail row would also fail the test.